When an extraction fails partway, the extractor leaves the source archive (data.wdf, c3.wdf, or the chosen .wdf file) open. A truncated archive, an unwritable output folder or a missing hash entry can all cause this. The file then stays locked until the process exits, so a retry, or another tool touching the client folder, fails with "file in use" errors. The archive should be released whenever extraction ends: on normal completion, on cancel, and on error. Errors should still reach the caller as they do now.

The extraction routine opens a FileStream on the archive. In WDF mode that is the given path. In ANI mode it is data.wdf in the Conquer folder, and in INI mode it is c3.wdf. It wraps the stream in a BinaryReader, reads the header and the FileData table, then writes out every entry that has a name in _HashList. The only place the archive is closed is the pair of calls fstream.Close() and fstream.Dispose() at the very end of the method. Normal completion and the Cancel breaks both reach those calls, so those paths are fine.

Any exception skips them. ReadInt32 and ReadUInt32 throw EndOfStreamException on a short or corrupt archive. _FileDataStore.Add throws on a duplicate UniqueID. Directory.CreateDirectory or the FileMode.Create stream can fail on a bad target. PrepareHashList runs after the stream is already open, and it can fail too. In every one of these cases the FileStream is left for the finalizer to clean up, and until then the archive stays locked. That is the cause of the "in use" failures on retry.

I want to release the stream no matter how the method exits, without changing what the method reports. So I put everything from opening the stream through the extraction loop inside a try, and do the close in a finally. I am not adding a catch. Callers still see the same exceptions they see today, only without the leaked handle. A using block is the obvious alternative, but fstream is assigned inside one of three mode branches rather than at a single declaration. The try/finally keeps the branch structure intact and keeps the explicit Close/Dispose style the method already uses. The BinaryReader only wraps fstream, so closing the underlying stream is enough. The ConquerFolder computation stays outside the try because no stream is open yet at that point.

The finally has to allow fstream to be null. That happens if the FileStream constructor itself throws, for example when the archive does not exist. It also happens if Mode matches none of the three branches, in which case new BinaryReader(null) throws. So I check for null before closing. The early exits inside the loop do not change. The continue on IOException from FileMode.CreateNew, the continue from IsInsideTarget, and the Cancel breaks all stay in the same loops, and they now pass through the finally only when the method actually returns. Moving the block one level deeper changes indentation only, not control flow.

Nothing else needs to change. The method signature and its exceptions stay the same. Callers that currently catch errors around extraction should probably be checked to confirm they do not rely on a second attempt seeing the archive still open, though I do not expect any to.

A test should start an extraction that fails after the archive is open. A truncated .wdf whose header claims more entries than it holds would do this, as would a target directory that cannot be created. The test then asserts that the method throws, and that afterwards the archive can be opened with FileShare.None or deleted. It should also cover a successful run and a run with Cancel set, checking the same release in both. It should also check that a missing archive still produces the original FileNotFoundException rather than a NullReferenceException from the cleanup.